The measuring code indexes the unit settings with the old UnitsTypes enum for length and area. Settings now index units by PhysicalMagnitude, so these tools must follow it. That keeps distances and areas formatted in the user's chosen units, and the build working.

In this measuring file, the label text comes from Application.Settings.Unit.Units, indexed by (int)UnitsTypes.Length for the distance and by (int)UnitsTypes.Area for the polygon's area. The other measuring files index the same way, and the unit collection is now keyed by PhysicalMagnitude. So the fix is to cast PhysicalMagnitude.Length and PhysicalMagnitude.Area at each of these spots and leave the formatting logic as it is. I shouldn't keep a mapping layer back to UnitsTypes, since that would only hide drift between the two enums.

The null check on unitDist stays, so missing units still leave the text untouched. One thing needs a look: whether PhysicalMagnitude's Length and Area values line up with the slots in Units as the settings fill them. If they don't, lengths could quietly be formatted with the area unit. A test should set distinct length and area units and assert that a measurement's label shows each with the right unit.